The electronic-materials list code in the file manager spells out the list's columns (ID, DIR, PATH, TYPE, TIME, JC, FATHER, QYBZ, MD5) in several places. It also repeats the same begin/commit/rollback block in every method that writes to the project database. It copies rows between tables field by field, with its own type conversions. Adding or retyping a column means editing every copy and keeping them in step. I want the list shape defined once, one way to run the writes in a transaction, and plain row copying. Callers should still see the same behaviour.

Right now `GetLocalEmptyTable` builds the list table in three pieces. One loop adds ID, DIR, PATH, TYPE and TIME as text, then JC is added as an int, then a second loop adds FATHER, QYBZ and MD5 as text. `ToArgs` derives its parameter names by building that whole table again for every row. `SaveLocFileMd5` and the remote-list save each open `DB.DBHelper`, call `BeginTransaction`, and end with the same commit and rethrowing rollback. `SaveLocalNewZlqd` goes through `InsertRows`, which wraps the same pattern around a single statement and needs LINQ's `Cast<DataRow>` to feed it. Two more places copy rows column by column: the comparison that builds the differing rows, and `ToDataSet`. `ToDataSet` also converts JC with `Convert.ToInt32` and turns the other values into text by hand.

The root of the duplication is that the column list exists only inside code. I'll keep it as a static array of names, with JC as the only numeric one. `GetLocalEmptyTable` can then add each column as int when it is JC and as string otherwise. `ToArgs` can iterate the same names, so it stops allocating a throwaway table per row. It keeps its rule that a missing or DBNull column becomes null and anything else becomes its string.

For transactions, `InsertRows` is half of the right idea: it owns the transaction, but it also fixes what happens inside. Generalising it to take an action on the `IDBHelper` covers all three writers. The MD5 pass updates conditionally, the remote save branches on `type` before its insert, and the new-list save inserts every row. I'd rather have one action-taking helper than a family of statement-specific ones. The rollback-and-rethrow behaviour stays the same because it lives in one place. The interface needs the `Core.DBHelper` namespace imported, and `System.Linq` can go once `Cast` is no longer used.

For copying, `DataTable.ImportRow` matches columns by name, so the manual loops become unnecessary. In the comparison result, the extra IsSelected column gets a default of false. Imported rows, which have no IsSelected of their own, then start unselected just as the explicit assignment made them. In `ToDataSet` I rely on the list table's column types to store ID and FATHER as text, which the ID→FATHER relation needs, and JC as a number. Whether `ImportRow` converts values such as an integer ID or a numeric-looking JC string into those types is something a test should confirm, not assume.

One behaviour does change. `ToDataSet` used to add any source column missing from the list table, with that column's source type. Now only the list's columns survive. I still need to check what callers of the DataSet read from it. If anything reads a column beyond the nine, it will lose that data. The comparison table needs no such look, since it already kept only the list's columns and IsSelected.

Tests should pin down several things. The empty table has exactly the nine columns, with JC as int and the rest as string. The args hashtable carries null for DBNull and for absent columns. A source with numeric ID/FATHER comes back as strings, and the parent relation still builds. The differing rows come back with IsSelected false. Finally, a failure partway through any of the three writers leaves the database unchanged, because the rollback happened and the exception reached the caller.